In AlertResponse, the private field that backs ActionType has the cryptic name `_ra`, which hides what it holds when reading the lazy resolution logic. Rename it so its meaning is obvious, with no change in behavior or in serialization.

Today ActionType is backed by a private field called `_ra`. Its doc comment says None means the value has not yet been resolved from Action. The getter compares Action against the attached descriptions of Responding and NotResponding and caches whichever matches. Unrecognized text stays None, so it is checked again on the next read. The setter stores the value and rewrites Action from its description. None of that logic is wrong. The problem is only that `_ra` reads as an abbreviation a reader has to decode, so I want to rename it `_actionType` to match the property it backs.

The field is private and the property is marked JsonIgnore, so the rename probably does not reach serialization or other classes. Still, I'll do a quick search for any reflection or string references to `_ra` to be sure. I'm deliberately not restructuring the lazy resolution. Existing tests for resolving Responding and NotResponding, re-checking unknown text, and keeping Action in sync through the setter should pass unchanged.